Two things go wrong when measurements and conditions are evaluated. If a measurement's units are zero, summing its partial measurements divides by zero instead of giving a usable value. When a condition has several possible values, a numeric comparison whose values do not parse can report the result of the previous comparator. Zero units should keep the plain sum, and each comparator should be judged only on its own values.

In the branch that sums the `MediciónParcial` of all measurements, the code stores `mediciónParcialSumada / m.Unidades.Value` in magnitude slot 0 with no guard. When `Unidades` is zero, that either throws or gives a meaningless value, depending on the numeric type, which I still need to check. I'll divide only when `Unidades.Value` is non-zero and otherwise store the sum unchanged, which is the natural fallback. The other two slots are still set as before. A null `Unidades` is a separate case I'm not addressing here.

In the loop over `ValoresPosibles`, `todasLasCondiciones` is never reset, so each comparator starts from whatever the last one left. The numeric branch, `MayorQue` among others, bails out when `double.TryParse` fails on either side and leaves the flag alone. The comment even says it keeps the previous comparator's value. I'll set the flag to false at the top of each iteration, so a comparator that fails to parse counts as not met, and I'll reword that comment. Resetting per iteration is better than patching only the parse-failure path, because any case that forgets to assign the flag gets the same default. Tests should check that zero units yields the raw sum, and that a first matching comparator followed by a non-numeric second one no longer counts as met.